The analyzer has no test for a model containing more than one overspecified block. I want coverage that shows that every block reading any overspecified block is reported as depending on it and left out of the solvable set. It should also show that the recipe advice counts how many fixed variables to unspecify. Without it, a regression in the multi-block case could slip through unnoticed.

The existing tests in this fixture probably exercise one overspecified block at a time. So nothing pins down what `EquationAnalyzer` does when two unrelated blocks are overspecified and different downstream blocks read each of them. I'll build a small `FlatModel` with two such blocks. The first is x with three equations, x1 to x3, all tied to the fixed p, so the fix involves freeing p. The second is the torn pair t1 and t2 over u and v, which the comment describes as unable to back-calculate u and v. Then zx reads x, and wv reads u and v, so each dependent hangs off a different overspecified block. That catches an analyzer that only propagates from the first overspecified block it finds.

The assertions are these: `OverSpecified` has exactly 2 entries, `DependsOnOverSpecified` names exactly wv and zx, `Solvable` is empty, and `ToStringRecipe()` contains "Unspecify 1 of the following variables and remove 1 of the following equations". I sort the dependent block names before comparing, because the analyzer's ordering isn't something I want to rely on. I identify blocks by their first equation's name, which fits these single-equation dependents. No production code changes.